The order tests check status updates and tracking, but nothing checks the expiry classification of order detail lines. I want a test showing that a shelf-life-tracked SKU with a recent produce date comes back as about to expire when an order is fetched by ID, so regressions in that logic get caught.

The existing test walks an order through statuses such as Rejected and Delivery with UpdateOrderStatusByOrderID and asserts the tracked row after each one. It never looks at the ExpiryType that GetOrdersInfoByID reports on the order's detail lines. The end of that test is a natural place to add this, because the order and its master data (md) already exist there. I'll use TestData.Exec to mark the SKU at md[4] as shelf-life tracked: indicator 'Y', code type 'M', shelf life 365. Then I'll set PRODUCE_DATE on its LOT_ATTRIBUTE rows to CURRENT_DATE - 10.

Next I assert that the order has a single detail line and that its ExpiryType equals "ABoutToExpire". That mixed casing has to match what the production code returns, and I need to check that before relying on it. How a 365-valued shelf life with code type 'M' combined with a 10-day-old produce date ends up in that category depends on the expiry calculation, and I still need to look at that code. I'm changing the data directly rather than building new fixtures, so that the test isolates the classification step.